The console player drives the game from typed commands, but it is too lenient and forgets too much. A click calls any public HUD method even when no button for it is on screen. That lets a test press Play twice and spawn a second ball, or press Home from the middle of a run. Prefs are lost when the program exits, so a second start runs the tutorial again. Touching a tagged collider picks an old one rather than the one just spawned. The show command also hides the title animation, the available buttons and the ball. Commands should act only as a player on screen could.

Right now Click finds the first MonoBehaviour whose type name matches, HUD by default, and invokes the public method by reflection. If the method takes a parameter, the optional second word is looked up with GameObject.Find and passed in. Nothing asks whether that method is reachable, so "click PlayButton" works during the menu's title animation, works again during a run, and "click HomeButton" works with no pause screen open. Main runs the command loop and exits, and PlayerPrefs lives only in memory, so every start behaves like a fresh install. Touch uses FirstOrDefault over FindObjectsOfType<Collider>, which probably returns the oldest object first, so "enter Block" can hit a block from an earlier section.

I want a click to go through a real Button. That means an enabled Button whose persistent On Click entries include the named Type.Method, and I invoke its onClick so the scene's own wiring supplies any argument. That is better than keeping reflection and adding an is-it-visible check per method, because the scene already says which object each method belongs to. The scene builder has to wire those On Click entries with AddPersistentListener, including the Close button that carries its screen as the argument. The second word now names a screen, and the button must be its child. If that name isn't found, screen is null and the result is simply "X is not on screen", which is the same message for every miss. The one thing that isn't a button is play321.GameStart, the go panel's animation event, so I special-case it and require the panel to exist.

For persistence, Main reads a file named by the PLAYER_PREFS environment variable, defaulting to "player-prefs", before Start. After the loop it writes PlayerPrefs.All() in the same "Key = value" form the prefs command prints, with strings in double quotes so they can be told apart from integers on reload. Sharing one Line helper keeps the file and the printout from drifting. On load I split on " = " into two parts, so a key containing that text would break, and that seems acceptable. A quoted value loses its outer quotes. An integer goes through SetInt, and anything else is skipped rather than guessed at. The reflection import is no longer needed.

Touch switches to LastOrDefault so the newest matching collider wins. This leans on FindObjectsOfType returning creation order, which still needs checking in the engine. The run test that reads a Block's position has to pick the last one the same way.

Show gains the lines a tester needs. It lists which title pieces (Left, Right, R) are active and whether the congrats image is visible. It lists the pressable buttons as their call names, with "HUD." stripped. It prints the ball's position and speed through FormattableString.Invariant so decimal separators don't vary by culture.

Tests should pin down several things. Clicking PlayButton before the title finishes (wait 1.5) returns "PlayButton is not on screen". After one press, both PlayButton and HomeButton are refused and only one Player exists. Two Main runs sharing a temp prefs file keep Tutorial at 1, so the second start builds random sets instead of the tutorial set. That needs Reset split out of Launch in the test base, so Main can start from a cleared engine without a second Start.